This resize dialog is hard to read. The Dispose override's flag parameter has an unclear name instead of the conventional "disposing". The value-changed handler also declares throwaway decimal locals just to cast the spinner values. The code should be tidied without changing behaviour, so later maintenance is easier.

Dispose(bool p0) overrides the base method but calls its flag p0, which says nothing about its meaning. Renaming it to disposing matches the standard .NET pattern. The name is only used in the if-check that guards DisposeComponents, so the try/finally body stays as it is. Overrides bind by signature, not by parameter name, so nothing else has to change. Callers that pass the argument by name would be the only exception, and that is unlikely for a protected Dispose.

In newValueChanged, the locals nw and nh only hold newWidth.Value and newHeight.Value before the cast to int into _ew and _eh. I'll cast the control values directly. The conversion stays exactly the same: a decimal-to-int cast, truncating, with the same fields assigned. A quick check that the spinners and reset buttons still update _ew and _eh is enough, since behaviour must not change.